The interface adhesion display shows the wrong unit: metric users see "lb/in" and imperial users see "kN/m". Separately, the force-distribution choice sends legacy integration option values to the calculation. Distributed should map to Average and the other choice to Point, consistent with the other geosynthetic types.

In the adhesion display property, isMetric is computed from unitSystem == Ixtador.UnitSystem.Metric, but the ternary hands back " lb/in" when it is true and " kN/m" otherwise. The labels are swapped. The fix is to flip the two branches and keep the condition as it is, so the unit text is the only thing that changes. In the properties builder, isDistributed currently picks IntegrationOption.Discrete and otherwise Continuous. Every other reinforcement type I'm touching now emits Average for Distributed and Point for the other case, so this class should use the same pair. That way the solver gets one vocabulary.

The condition stays tied to ForceDistributionType.Distributed, so the mapping keeps its direction. Any other code that still uses Discrete or Continuous probably needs a look, since those members may go away. Tests should pin down that metric yields " kN/m" and imperial yields " lb/in". They should also check that Distributed produces Average and the other distribution produces Point.